In the adjacent-land loop of the rights-holder collection, the loop variable is called `cPersonal` even though it holds a land parcel (`CLand`), not a person. That misleads anyone reading the code. It should be renamed to reflect that it is an adjacent land, with no change in behaviour.

The loop walks `mvarLand.隣接地()` and, for each neighbouring `CLand`, walks its `権利者一覧`. It keys `listPerson` on the holder's person ID plus `持分`. When a key is new it stores the land's name; when the key already exists it appends "、" and the name. The variable is named `cPersonal`, which reads like a person object. Sitting right next to `cRightsHolder.Person`, that invites confusion about which object `.Name` comes from. I'll rename it to `cLand`, matching its type, and update every use: the inner foreach source and both `Name` reads. This fits the related cleanups elsewhere, such as `dic` becoming `setCell` and `g` becoming `s現況地目`.

This is purely a local rename, so nothing outside the loop is affected and the output must stay identical. I'll leave the redundant `string.Format` wrapping a concatenation alone, so the rename doesn't mix in behaviour changes. A quick check that a holder appearing on several adjacent lands still gets the names joined with "、" is enough.